In the marker-region drawing code, the pen that outlines the marker rectangle and draws its middle divider is named as if it were solid, but its dash style is set to dashed. The misleading name should go so the drawing code reads accurately for whoever maintains it next.

Right now the code creates a pen in a dark grey (50, 50, 50), names it solidPen, and then immediately sets its DashStyle to Dash. It uses that pen to draw the border of _MarkerRect and the horizontal divider at Top + Height / 2, and then disposes of it. What gets drawn is a dashed outline, so the name says the opposite of what the pen does. Anyone reading the code or adding a real solid line nearby could easily reuse it by mistake.

I'm renaming the variable to dashPen in all five places: where it's declared, the DashStyle assignment, the DrawRectangle call, the DrawLine call, and the Dispose call. Colour, dash style, geometry and disposal order all stay exactly as they are. I could wrap the pen in a using block, but that's a separate cleanup and I'll leave it alone. It's a local rename with no change to what's drawn, so it needs no test beyond making sure the code still compiles.